The seat orders of a table are not kept in sync with the register. When the register is rebuilt for the current order, the seat list that the view binds to does not update. As a result, the seat buttons and their context menus show stale seats after a reload, a seat delete, or a selection change. The seat list should always reflect the current table's seats so that right-click actions and saves act on the right orders.

At the moment, SeatOrders is a plain List<POSOrder>. RestructureRegisterForCurrentIndex replaces it with a new list from Seats(GetPosOrderFromIndex()). Anything bound to it, such as the seat radio buttons whose menu items now carry a POSOrder as their Tag, keeps the old list instance and gets no change notifications. The view therefore shows stale seats. I'm turning SeatOrders into an ObservableCollection<POSOrder>. The rebuild then clears it and adds each seat from Seats(...), so the instance stays the same and bindings stay live.

I could also raise a property-changed event on reassignment, but the property is an auto-property. Bindings would still have to rebind, and so would any holders of the reference. Clearing and refilling avoids both problems. The type change means callers that used List-only methods probably need a look. Seats(...) has to keep returning a List for the ForEach call. A test should check that the same SeatOrders instance holds exactly the current order's seats after each restructure, including when there are none.